Several places in the game code refer to tuning values and UI screens by bare numbers. In this obstruction block, that means the pop-up index 34 for the score pop-up and a push force of 180 applied to players caught in the blast. Nobody can tell what these numbers mean, and changing the push strength means hunting down every copy of it. These values should be named and defined in one place so they can be read and tuned safely.

Today this block works out a score from StartLocate.Count times 3. When GraphicLimited.GraphicSpec is below 3, it creates the gain-score pop-up by calling UI.Create with the literal 34. When it pushes rigidbodies away from ObstructionCenter, it scales the normalized direction by a hard-coded 180f. That happens in two branches: one also sets the PUSHED emotion on the player and plays sound 22, the other only adds the force. The comment already states the force is fixed, so the number is really a tuning parameter repeated inline. Both call sites should read the same named value so they can't drift apart.

I'll use the UI index enum entry for InGameGainScore instead of 34. I'll replace both 180f literals with a shared PusherPower value on InGameCollection, keeping it at 180 so behaviour doesn't change. The sibling blocks build the same pop-up with multipliers 4 and 2 and need the same index change. A test should check that the pushed velocity and the pop-up type are unchanged, and that PusherPower equals the old 180.